The landing page and related views now build their UI in C# rather than XAML, but their code-behind still carries XAML-era leftovers: the XamlCompilation attribute and constructors that duplicate setup kept elsewhere. Each page should keep a single setup path and still compile and show correctly.

Today iOSLandingPage is marked with XamlCompilation. Its constructor assigns BindingContext from a readonly LandingPageModel field. It then calls InitializeComponent inside a try/catch that appends the exception message to Error.txt in the documents directory. Once pages build themselves in code, the attribute no longer has anything to compile. A constructor here probably also clashes with, or duplicates, construction logic in the other part of the partial class. I plan to drop the attribute, the field and the constructor from this file, and leave FindStyle as it is. I am applying the same cleanup to SignupPage, AllPoliciesPage, PremiumDisplayPage and TravelQuotePage.

The risk is silent breakage. If no other part of iOSLandingPage calls InitializeComponent and sets the LandingPageModel binding context, the page will render empty. I still need to check that. The Error.txt logging and the System.IO and Path usages may become unused, so their imports need a look. A test should construct iOSLandingPage and assert that Content is non-null and that BindingContext is a LandingPageModel.